VatRateForm does not build. After saving, it reopens the tables through a LicenseVerifier routine name that does not match the one the other half of the form uses. Its help handler is also wired to a button name the form does not declare. The form should compile, reload its tables correctly, and open help from the button.

After committing and closing all work areas, this part of the form calls LicenseVerifier.FillCodIVA with AppState.FormSubheadText and three False flags. It then empties FlexConti so the reload does not double the rows. The other partial half of VatRateForm makes the same reopen call as Open_Tabelle. Both halves should call one routine with the same arguments, and LicenseVerifier probably exposes it as RunProcess. I still need to confirm that its signature takes the same four parameters. I prefer pointing both calls at RunProcess over adding FillCodIVA or Open_Tabelle as aliases, because aliases would keep three names for one action.

ShowHelp uses Handles cmdHELP.Click. A Handles clause needs a WithEvents field with that exact name, and the designer half probably declares the button as HelpCommandButton, so I rename the reference. The handler body stays as it is: it creates frm_HELP and calls SetInfo("Tabella aliquote IVA"). To check the fix, the project should build. Saving a rate should reload the grid without duplicate rows. Clicking the help button should show that topic.